A directory inside a vault is not recognised as being in that vault when the vault's view path is written with forward slashes. Callers pass backslash paths, so the case-insensitive substring check never matches and vault jobs treat the folder as outside any vault. Slashes in a view should count as backslashes. Separately, the numeric conversions of the error-dialog mode and the log level should keep compiling and working even if another name Convert comes into scope.

isDirectoryInAVault walks the fields of the vault query result. For each non-empty StringValue it upper-cases both sides and checks whether baseDirectory contains it. The comment already says this is a substring test, not a prefix test, and that empty entries are skipped. Nothing normalises separators, though. A view such as "C:/Vaults/X" can never be found inside "C:\VAULTS\X\SUB", because the callers always hand over backslash paths. The cheapest fix is to turn "/" into "\" in the view string before the comparison, and to leave baseDirectory alone, since its form is fixed by the callers. I'm not rewriting this as a path-aware prefix check. That would change which directories match and go beyond what is wanted. I'll extend the comment so it says slashes in a view count as backslashes. A test should set up a vault whose view uses forward slashes and check that a backslash subdirectory is reported as in the vault. It should also check that an empty view still matches nothing.

The calls Convert.ToInt32 for PDMPErrorSilent and the log level are unqualified. They would break if some other Convert becomes visible in the project, which is probably why I'm qualifying them as System.Convert. The ToBoolean call in the script engine needs the same treatment. The behaviour stays the same. A non-numeric dialog mode is still swallowed and leaves the mode at 0, and a non-numeric log level still reaches errorhandler.